In the calibration blender analyte data, DilutedConc goes stale. It does not update when the certified concentration changes or when the atmosphere value changes. It only catches up on the next gas or SortOrder edit. Changing the atmosphere value also raises no change notification. Users see out-of-date diluted concentrations in bound views. Both edits should refresh DilutedConc at once and notify listeners, the same way gas edits already do.

Today the CertifiedConc setter skips the update when the value is exactly equal. Otherwise it stores the value and raises PropertyChanged, but it never calls RecalcDilutedConc. DilutedConc therefore keeps the result computed from the old certified concentration. The AtmosValue setter is worse: it only assigns the field, with no notification and no recalculation. DilutedConc is read-only and only gets filled by RecalcDilutedConc, which the gas and SortOrder setters already call. The fix is to make the certified and atmosphere setters follow the same pattern. CertifiedConc calls RecalcDilutedConc after its existing notify. AtmosValue raises PropertyChanged("AtmosValue") and then recalculates. I'd rather do that than have callers recalculate by hand, because SetAtmostValue already goes through the analyte setter for each item and will pick up the new behaviour for free.

The comments need updating to match. That covers the setters, the DilutedConc getter's note on who fills it, and the note in SetAtmostValue. AtmosValue has no equality guard, so setting the same value will now notify and recalculate every time. That is probably acceptable but worth keeping in mind for UI churn. RecalcDilutedConc may now run before the gas values are set, so its handling of incomplete inputs still needs a look. Tests should pin down three things. Changing CertifiedConc updates DilutedConc and raises its notifications. Changing AtmosValue, directly or through SetAtmostValue, updates DilutedConc and raises "AtmosValue". Setting CertifiedConc to its current value still raises nothing.